If the scoreboard or inventory closes while an item icon is being dragged, that icon stays stuck in a dragging state. When the scoreboard reopens, clicking the icon no longer drops the item. Closing mid-drag should fully reset the icon so the next click works normally.

The icon component's OnDisable already clears hovered, resets the amount and ends the ghost. It does not clear dragging. Unity only delivers the end-drag event to an active object, so a drag that begins and is then cut short by the scoreboard deactivating never gets its end handler. The dragging flag therefore survives into the next opening. The click path probably checks that flag and ignores the press, so the icon stops responding. The natural fix is to clear dragging in OnDisable next to the other resets, and to update the comment to explain why the end event can't be relied on. Faking an end-drag elsewhere would be more fragile.

The test should reproduce this directly. It finds the scoreboard's ItemIcon on Me's strip and fires beginDrag on it through ExecuteEvents. Then it turns the scoreboard off and on, hovers the syringe, clicks, and asserts that the drop chat message appears.